The model classes under SuperADMINISTRADOR.Web.Models carry many using directives for namespaces they never reference. Examples are Spring.Objects.Factory.Xml, VelleLio.Infraestructure.Data.Services, SuperADMINISTRADOR.Web.Utils and ADO.net. This clutter hides each file's real dependencies and keeps stale project couplings alive. Those stale imports should go, and the code's behaviour should stay the same.

This file's header imports Spring.Objects.Factory.Xml, VelleLio.Infraestructure.Data.Services, SuperADMINISTRADOR.Web.Utils and ADO.net. As far as I can tell, nothing in the body uses a type from them. The same block has been copied into several sibling files in the Models namespace, so the clean-up should cover all of them together rather than one file at a time. The other imports stay, because types such as SqlClient, the Spring context classes and the VelleLio base utilities are probably still in use. I am only removing directives and one SessionManager field, not moving or consolidating anything.

The risk is extension methods or a type name that resolves only through one of the dropped namespaces, which compiles as a silent dependency. ADO.net and SuperADMINISTRADOR.Web.Utils deserve a careful look on that point. A successful build of the web project is the real test. After that, a quick run of the model services checks that name resolution hasn't changed.